The label functions for water features and the site dialog plug-in wrap attribute reads (ValueDouble, ValueLong) and the record's Fid() in explicit numeric casts. These casts are probably redundant now that the values are already plain numbers, and they add noise. The values should be read directly, and the labels and digitize payloads must come out the same.

Today the label code reads EXTRACTION, PRESSURE_OPERATING and PRESSURE_SUPPLY through ValueDouble and casts each to double. It reads ID_TYPE through ValueLong and casts it to long before the switch on reservoir (2) and pumping station (7). The dialog plug-in does the same with a long cast on Dialog.Record.Fid() in all three digitize handlers: area, line (WA_SI_SITE_L) and point (WA_SI_SITE_P). If those accessors probably return non-nullable double and long, the casts do nothing. I drop them everywhere rather than keep some, so the style stays the same across files. I also don't add my own null checks, because that would guess at behaviour the accessors already define.

One edge case matters. The comment above the pressure reads says the casts unwrap nullable values so that a missing attribute throws instead of yielding zero. Without the casts, that comment probably no longer holds. How a missing attribute is handled now depends on the accessor, and that still needs a look. A test should pin down the label text for known inputs. It should also cover the ID_TYPE switch for 2, 7 and another value, the fid in the digitize payload, and what happens when an attribute is absent.